In the range-style pipeline control, changing Minimum or Maximum at runtime leaves the second value and its indicator stale. The second value can sit outside the new range and the indicator keeps drawing at its old length. Both should follow range changes the way the primary value does.

The control derives from a RangeBase-like base and adds a SecondValue dependency property with its own indicator. The base class keeps the primary Value within range when the bounds change. Nothing here reacts for SecondValueProperty. So after a Minimum or Maximum change, its coercion callback probably does not run again until SecondValue itself is set. UpdateSecondIndicatorLength is likewise not called, so the indicator is drawn against the old range. The fix is to override OnMinimumChanged and OnMaximumChanged, call base, then CoerceValue(SecondValueProperty) and UpdateSecondIndicatorLength. I override these rather than attach property-changed callbacks, because they are the hooks the base already provides.

The order matters: base first, so the primary value is handled, then coerce, then update the length. Coercion may change the effective SecondValue. Whether that then raises SecondValueChanged and updates the indicator by itself depends on the property's change callback, which I still need to check. Calling the update anyway is harmless, since it also covers the case where the value is unchanged but the range moved. A test should shrink Maximum below SecondValue and check both the clamped value and the indicator length, then raise Minimum above it the same way.